HTML-to-PDF batch conversion does not run as a batch. When a list of HTML files is converted, every conversion starts at once, the list moves through every row right away, and the status says "处理完毕" while the PDFs are still being made. Errors from those conversions are lost. The files should be converted one at a time, in order, and the status and list progress should match the real work. The start button should come back on once the run ends, including when a file fails, so the user is never left with a dead button.

ConvertStart runs on the UI thread. It turns off CallButton, walks ListViewControl.Items and switches on ConverType for each file. In the Html2PDF case it calls Util.ConvertHtml2PDFAsync and drops the returned task. The loop goes straight to the next row, so every HTML file gets a conversion started almost at once. The row-progress code then moves and focuses the ListView, and the label is set to "处理完毕" while Chrome is probably still rendering. Because the task is neither awaited nor kept, a failed conversion is never reported anywhere.

I will make ConvertStart async and await the Html2PDF call, so each file finishes before the loop reaches the next one. It has to be async void because it is called like an event handler and its signature is used elsewhere; changing the return type would mean changing callers, which I want to avoid. The method is started from the UI thread, so after each await the work should resume on that thread. The loop's direct reads of BodyForm.MainForm controls and the label updates should therefore stay valid, though I should confirm that every caller really starts it from the UI thread. The other cases are synchronous and do not change.

With an await in the loop, the method gives control back to the message loop partway through a run. The disabled button is what stops a second run from starting while one is in progress. This makes it more important that the button is turned back on whatever happens. The header comment says no case is wrapped in a try, so one bad file ends the loop. In an async void method that exception goes to the synchronization context, and the button would stay off. I will put the loop in a try and turn CallButton back on in a finally. I am not adding error handling for each file, so a failure still stops the batch. I need to check whether the code after the loop already turns the button back on; if it does, that is now redundant but does no harm.

A test should pin down three things. Html2PDF files are converted one after another in list order. "处理完毕" appears only after the last conversion finishes. CallButton is enabled again both after a normal run and after a conversion throws.